Plugin-registered functions have no test coverage in the parser tests. I want tests showing that a registered plugin function is parsed as a plugin function call inside an expression, with its argument counted correctly. I also want a test showing that assigning to its name is rejected.

The parser tests already cover plugin procedures. Beep parses as a plugin_proc_call, a call with the wrong argument count gives "Beep needs 0 parameters.", and an unknown name gives "Foo is not a valid procedure name". Functions registered via raptor.Plugins.Register_Function have no equivalent checks. So nothing pins down that such a name is recognised case-insensitively inside an expression, or that it is protected from being used as an assignment target.

I'll register "Dice" with one parameter, then parse "dice(6) + 1" with Source.Expression. I'll walk the tree through add, mult and the left operands down to a plugin_func_expon, and assert with parser_pkg.count_parameters that it has 1 parameter. Using lowercase "dice" checks the lookup ignores case. I'll then assert that parse_assignment on "Dice := 1" fails with "Invalid name, already defined as a function". These checks go before setObjectOriented(true) so they run in the non-OO mode like the existing plugin checks. Registration probably persists across tests, so I'll pick a name unlikely to collide.